The employee DAL tests spread their checks over many tiny facts. A refusal case or a filter variant sits in its own fact, apart from the fact that already calls the same DAL method. One fact even groups two unrelated reports only because both refuse to run. That makes the suite harder to read, and each fact pays the full fixture cost again. I want each DAL method's checks, including its refusals and filter variants, kept together in one fact. The dashboard test should also build its manager login in one step. Coverage must stay exactly the same.

Right now the attendance sync behaviour is split across two facts. One asserts that filtering `GetDailyAttendanceAfterSaveForSync` by `PostingPositionId` returns the single expected day. The other, `AttendanceSyncNeedsAPostingOrAnEmployeeAndOrderLine`, asserts that an `EmployeeId` alone, or an unknown posting position, throws `MethodNotAllowedException`. Likewise, `ReportsRefuseToRunWithoutTheirRequiredFilter` bundles the crew cost report and the location-wise employee list only because both throw `NotFoundException`. `EmployeesDetailFormReportFiltersByJoiningDateWhenAsked` is a second fact for `GetEmployeesDetailFormReport`, whose main fact already sits higher up in the class. The same pattern shows up in the appraisal, applicant and periodic test classes, so I'm applying one rule everywhere: one fact per DAL method.

For the attendance sync, I'll fold the refusal assertions into the end of the posting-position fact. The `March` criteria array it declares doesn't collide with `Rows` or `Day`, so it can live in the same body unchanged. The crew cost refusal goes to the end of the crew cost report detail fact. It keeps its original `Caller.Login(52001)` and the non-numeric `EmployeeId` of "x". The location-wise refusal goes to the end of the fact that reads the posting row from `GETLocationWiseEmployeeListReport`. It keeps the bare `Caller.Login()` and the criteria with only `OUId`. I have to carry these login and criteria choices over exactly, since they are what make the calls refuse. The joining-date check moves into the detail form report fact as a local function, `Joined`, placed after the existing assertions. C# allows a local function declared mid-body, and keeping it as a function avoids duplicating the long criteria call for 2015 and 2016.

I thought about leaving the refusals as separate facts and only renaming them. But the value of grouping by method is that a reader sees what a method returns and what it rejects in one place. A fact named after a shared exception type groups things that have nothing else in common.

The ordering inside each merged fact matters a little. The appended calls either throw or only read data, so putting them after the happy-path assertions should not disturb what the earlier lines see. I'll still check that none of these DAL methods writes anything before it throws. The cost of merging is that the first failing assertion hides the ones after it, and the fact name says less about what broke. I accept that, because the assertions in each fact concern a single method.

In the dashboard fact, the manager login is currently built with `Caller.Login(52001)` and then has `UserId` set on a second line. I'll pass `UserId: 52001` as a named argument instead. The `Caller.Login` helper may need an optional parameter for that if it doesn't already have one. I'll check, and make sure existing callers that pass only the unit id are unaffected.

As for what the tests should pin down: every assertion from the removed facts must survive verbatim in its new home. That means the same exception types, the same 52001 and 52999 ids, and the same expectations for 2015 and 2016 (EA1 found, then empty). No fact should lose its original arguments when moved. After the move, the only thing that should differ is the number of facts.